The UI tests for MainForm repeat the same long expressions in several places. Reading the file list out of the Temas_Grid is written out twice, once inside the OnNextForm callback and once in the album test. Reading the bound track list has a helper, but only for Previo_Grid, so the ID3 tab test spells out the cast chain for ID3_Grid by hand. I want these lookups shared so each test reads as what it checks, and so a change to how the grids are bound only needs fixing in one place. Test behaviour must stay exactly the same.

Today the test class has a private helper, Preview, that finds the DataGridView named "Previo_Grid". It takes its DataSource as a BindingSource and casts the List to IList<Track>. Titles uses it, and so do the tipo/separator loop, the filename-format assertions, the edited-cell check and the missing-folder test. The ID3 test needs the same list from "ID3_Grid", and there the whole cast chain is written inline. The file names in Temas_Grid are read with a Rows.Cast<DataGridViewRow>().Select(r => r.Cells["Fichero"].Value).ToArray() chain. That chain appears twice: once in the callback passed to OnNextForm, where the argument is whatever form opens next, and once in the album test on the MainForm itself.

The cause is plain duplication. The Preview helper hardcodes one grid name when two grids share the same binding shape, and nobody ever pulled the Temas_Grid read into a helper at all. Nothing is broken. The risk is that the copies drift, for example if the Fichero column or the binding type changes, and a test then fails for a reason that has nothing to do with what it checks.

I'll generalise Preview instead of adding a second helper beside it. It becomes Tracks(MainForm form, string grid = "Previo_Grid"), so the common preview calls stay a bare Tracks(form) and the ID3 test passes "ID3_Grid". I considered a separate method per grid. That would just duplicate the cast again, and the default parameter keeps the most frequent call short. Renaming it from Preview matters because the method no longer only reads the preview. Leaving the old name would mislead anyone reading Tracks(form, "ID3_Grid").

For the file list I'll add Files, and it takes Form rather than MainForm. The OnNextForm callback gets a plain form, and whether that is a MainForm isn't established here, so the broader type keeps the helper usable there without a cast. MainForm presumably derives from Form, so the album test can pass its form directly. The helper keeps returning object[] so the existing Assert.Equal against new object[] { ... } compares the same way. In the album test the local files variable then becomes unnecessary and the assertion can call Files(form) inline. The callback still assigns to its captured files variable, because that value is asserted after the form closes.

Every existing Preview call site has to become Tracks. That covers Titles, the Assert.All over the artist, the two indexed Title checks in the tipo loop and after the separator change, the NewFilename sequence in the year test, the edited-row check and the Assert.Empty in the missing-folder test. The Edit call still passes Find<DataGridView>(form, "Previo_Grid") directly, because it needs the grid and not the list, so it stays as it is. The Temas_Grid emptiness check in the missing-folder test works on Rows, not on values, so it also stays.

This is a pure refactor, so the test is the suite itself. Every assertion should keep its expected values and still pass, with the same counts and the same strings. The ID3 check must still see two entries, including the one titled "Vieja" by "Otro". The files must still come out in order, "01 - primera cancion.mp3" then "02 - segunda cancion.mp3". If anything changes result, the helper is reading the wrong grid or column.